On Mono, resting the mouse pointer on a fighter in the bracket makes its border flicker on and off endlessly instead of staying highlighted. A hovered fighter should show its border steadily until the pointer actually leaves it. Otherwise the hover highlight is unusable.

Fighter_MouseLeave currently sets the sender's BorderStyle to None unconditionally. Mono re-creates the control's window whenever the border style changes, and in doing so it reports a MouseLeave even though the pointer is still over the fighter. The enter handler then sets the border again, the window is recreated again, another leave follows, and the loop never ends. I don't want to suppress the recreation or track state flags. The simplest fix is to trust the pointer instead of the event: in the leave handler, only clear the border when Bounds no longer contains MousePosition translated into the Parent's client coordinates. A real leave still clears it, and a spurious one is ignored.

The test parks the pointer in the middle of a fighter, pumps messages for a while, and checks two things. The border must end up FixedSingle, and the handle must be created only once or twice. To keep a regression from hanging the run, a HandleCreated counter moves the pointer away after ten creations. The original cursor position is restored afterward.